A booster can be reported as inactive even though one of its records is still running, or as active when only a stale record matches. When several records of the same type exist, the active check should judge each record by its own end date, so the booster state shown to players is correct.

Right now the loop over activeBoosters matches data.type against boosterType. It then asks GetPendingTime with the type, not with the record it is looking at. That lookup goes through a prefab path: it walks the records and takes the first one whose id equals booster.infoPrefabPath, then stops at the break. So the result depends on whichever matching record happens to come first, not on the record being checked. If an expired record sits ahead of a live one, the live booster is missed. I will make the active check take its remaining time straight from each record's endDate, measured against TimeManager.Instance.GetServerTime().

In the prefab-path lookup I will drop the break, so the last matching record sets the result rather than the first. That probably favours the most recently added entry, but I still need to check how records are appended. Strict greater-than-zero stays the test for "active". A test should hold two records of the same type, one expired and one not, listed in both orders, and expect the booster to read as active either way.